The test-harness `GameScene` class exposes the menu and HUD root objects as public read-only fields named `Menu` and `Hud`. Nothing outside the class should need them: the scene wires them into `MenuManager` itself and reports their state through its status line. Leaving them public invites scripts or tests to poke at UI objects directly instead of driving the game through input, and it makes the class's surface look wider than it is. These two objects should become internal to the scene. `Player`, the buttons, the timer and the player mask should be treated exactly as they are today.

Right now `GameScene` declares `Menu`, `Hud` and `Player` together as `public readonly GameObject` fields. The constructor builds the HUD root, deactivates it, and hangs the `TMP_Text` timer under it. It builds the menu root with a start button (which has a "START" label) and a quit button under it. Both roots are then passed into `MenuManager` as `m_menu` and `m_hud` through `Add`. After that the class uses them only in its status-string method, which reads `activeSelf` on each to decide whether to print the start button's text and the timer text, or "off".

Only `Player` has a real reason to stay public. It is what the status line reads position and rotation from, and callers may need it too. The other private state (`m_startButton`, `m_quitButton`, `m_timer`) already uses the `m_` prefix, so I'll split the declaration. `Player` stays public readonly. The two UI roots become `private readonly GameObject m_menu, m_hud`, which matches that prefix and happens to match the serialized field names on `MenuManager`. I'm not adding read-only properties or accessor methods in their place. That would keep the surface the task wants gone, and the status string already reports everything an observer needs about menu and HUD visibility.

The rename touches every use inside the class: the HUD creation and `SetActive(false)`, the timer parenting, the menu creation, both buttons' parenting, the `MenuManager` wiring, and the two `activeSelf` checks in the status string. The string keys passed to `Add<MenuManager>` stay "m_menu" and "m_hud", because they name fields on the component, not on this class. The top-level script loop probably doesn't reference `scene.Menu` or `scene.Hud`, but I should search the file to confirm before making them private. Any such use would stop compiling. Since no other code file changes, anything outside would have to go through `Player`, `PlayerMask` or the status output.

Behaviour should be unchanged, so the existing status-line output is the check. Right after construction it should still read "menu START | hud off". Once the start button is triggered and `MenuManager` flips the objects, it should still show "menu off" and the HUD timer text. A compile of the harness confirms that nothing external still reaches for the old public names.